The generated protocol message classes in the BTSPLUS and BTSCS namespaces carry XML doc comments on almost every member, but most only repeat the member's name: "Unit ID." on UnitID, "Sets TProtoChlMap83.ChlID" on SetChlID, "Builds a DevInfo83" on each Builder. This noise buries the few comments that say something real, such as units, range semantics or how aux channels relate to main channels. I want only the informative comments left, so readers notice them and we stop maintaining empty text. Behaviour and public API must stay exactly the same.

Right now each message type, like TProtoXwjInfo83, TProtoChlMap83, TProtoParalInfo83, TProtoTempBox83 and DevInfo83, has a summary on nearly every read-only property, on the nested Builder class, and on every Set or Add method in that builder. The builder methods are all the same shape: one call to Set with a field number and a reference to the backing field on Edit(), or to Add with the backing field on Edit(). Their comments add nothing beyond a cref to the matching property. The same goes for the property comments "Unit ID.", "Channel ID.", "Floor ID.", "Parallel groups." and "Its XWJs.". None of them tell a reader anything the identifier doesn't.

The problem is signal to noise. Some comments in these files do carry knowledge you can't get from the name. "Voltage range, in mV." gives a unit. "Aux ID; 0 for a main channel." gives a sentinel value. "Channel ID (of the main channel for an aux channel)." explains a relationship. The OtherDevType comment says 0 is a chamber. In a wall of one-line summaries these look just like the filler, so people skim past them. Every restating comment is also one more line to keep in step when a field is renamed.

I'll remove every summary that only restates the member name or describes a Set, Add or Builder in the generic way, and keep every summary that adds units, sentinel values, ordering rules or cross-references with meaning. The test for each one is whether deleting it loses information. TempRange and InnerResRange lose their comments because "Temperature range." and "Internal resistance range." give no unit. VolRange keeps its comment because it names mV. I won't try to improve the weak comments by guessing units or semantics for fields like TempRange. I don't know those facts from this code, and made-up documentation is worse than none. Rewriting all the builder comments into something richer would also just add more boilerplate to the pattern I'm trying to cut.

This isn't just one file. The same pattern appears in the device-info messages (TPacketGetDeviceInfo, TAuxData, TProtoXwjInfo), the version-info messages (TProtoXwjVerInfo, TRespGetVersionInfo), and ConfirmChl in BTSCS. I'll apply the same rule there, for example dropping the "Number of entries in …" comments on the Count properties and the "Reply RESP_GET_VERSION_INFO." comment on TRespGetVersionInfo. The remaining message files probably follow the same template and need the same treatment.

One edge case needs a look. If the project builds an XML documentation file with missing-comment warnings turned on or treated as errors, removing summaries from public members will cause CS1591 warnings or break the build. I need to check the project settings. If that warning is enforced, I'll have to decide between suppressing it for these generated-style files and keeping minimal comments. Any tooling or generated docs that cite these summaries should also be checked, though I expect little of that.

There is no runtime behaviour to test. No signatures, field numbers in Fields, or Set/Add calls change, and the PopsicleList fields and DefaultInstance fallbacks stay the same. Verification is a clean build with no new warnings under the project's current documentation settings, plus a review that every kept comment carries real information and that no informative one was removed. Existing serialization tests, if there are any, should pass unchanged and confirm nothing functional moved.